Once a player spends both revives, the revive prompt stays hidden on later runs as well. After dying and restarting, a fresh run should offer the revive again. Only the run where the revives were used up should lose the prompt.

At the start of Start, Manager reads PlayerPrefs "maxlives" and hides ressure when the value is 2 or more. Only after that does it reach the branch that resets "maxlives" to 0. So the count left over from the previous run decides whether the prompt shows. The counter is then reset, but the prompt is already hidden for the whole new run. I could re-activate ressure inside the reset branch, or clear the counter somewhere before Start. Moving the existing check below the reset is simpler. It keeps one place that decides visibility, and that place reads the value the run actually starts with.

Within a run, Uselive still pushes the counter to 2, and the prompt still hides. I'll extend the existing manager test to cover both. After the two revives it asserts the prompt is gone. It then sets Game.dead, advances a frame, calls Restart, loads the pending scene and asserts ressure is active again. I'm assuming the death path is what leads to the reset branch on the next Start, so that still needs a look.